When a challenge run ends, the client reports to the server only the time, gold and experience. It does not say how far the player got. Because of that, records and rankings can't tell a deep run from a quick give-up at the first step. The end-of-challenge request should also carry the step the player reached.

RequestEndChallenge builds a QResultChallengeStage from the run's totals (take_exp, take_gold) and the clear_time argument. The packet has a clear_round field, but the client never sets it. So the server can't rank by depth, and a 21-second give-up probably looks better than a 95-second run that reached step 2. The in-game screen already tracks challengeNextZoneIndex. I'll expose it as a one-based ChallengeStep on UI_ingame, matching what the banner and result screen show. I'll read it from the current UI root at send time, which avoids adding a parameter and touching every caller.

The cast assumes the current root is UI_ingame when the request goes out, so the tests must actually load an in-game screen before ending a run. That means exposing Ranks.Child and adding a Modes.InGame helper. The tests should pin down three things. Ending after starting step 1 should record clear_round 2 with clear_time 95. A later, quicker end at the first step should leave 95 in place. A ranking row should show its step count.